The image sync can hang indefinitely. When an image file cannot be written, for example because it is locked, the tool keeps retrying and never finishes. Deleting a stale image that stays locked hangs the same way. Worse, if reading the database fails partway, files for images never reached still get deleted. Each failure should be skipped after one attempt, and a failed read should delete nothing.

Today each row's bitmap goes through Picture.Save inside `while (!existFlag)`. If Save keeps returning false, as it would for a locked file, the loop never exits and the reader stalls on that row. RemoveImg has the same shape: its catch sets existFlag back to false, so a delete that keeps throwing spins forever. I will make the save a single `if (!existFlag)` call. In the delete loop I will `break` out of the catch, which turns it into one attempt. A file that can't be written or deleted is then left as it was, and the next run can pick it up. I prefer this to a bounded retry count with a sleep because nothing here suggests a sensible limit, and one attempt matches how a later run would behave anyway.

The outer catch is empty, and RemoveImg(imgNames) runs afterward no matter what. imgNames probably holds names whose files look orphaned, with entries dropped as rows are read. So an exception mid-read leaves names for rows never reached, and their files get deleted wrongly. Clearing imgNames in the catch makes that path delete nothing, while Conn.Close still runs. The comments need updating to match. Tests should check three things: a locked target doesn't hang the save, a locked stale file doesn't hang RemoveImg, and an exception during reading deletes no files.